The readout Style setting spells its allowed values "BesideCrosshair" and "BelowCrosshair" as raw strings in the config binding. The code that reads the setting and acts on it has to match those spellings exactly. A typo in either place would silently break the readout placement. The binding should share one source of truth for these names with the rest of the mod, and users' config values must stay exactly as they are today.

Right now the Style binding in the "Readout" section takes the literal "BesideCrosshair" as its default. Its AcceptableValueList<string> repeats "BesideCrosshair" and "BelowCrosshair" as literals too. Wherever the mod branches on Style.Value, it probably compares against its own copies of these strings. Nothing ties the copies together, so a typo in one of them would go unnoticed until the readout stops moving. I want to point the binding at named constants, Readout.BesideCrosshair and Readout.BelowCrosshair. Those constants must hold exactly the current strings, or existing config files and the description text stop matching. An enum binding is the other option, but it would change how BepInEx writes and validates the value. Keeping strings avoids that.

Nothing changes for users. The default stays BesideCrosshair and the accepted set is still the same two values. The main open point is to check that the Readout constants exist with those exact values. The comparison sites elsewhere should also use them, not literals. A test should check that the default and the acceptable list match the constants, and that a config saved with "BelowCrosshair" still loads and gives the single-line layout.